Pages in the admin area carry actions in their addresses: reordering or deleting forums, adding a user to a group, toggling a right. Today those actions run before the non-administrator redirect, so an anonymous or ordinary visitor who opens such an address changes data even though they are then sent home. Separately, the group security page repeats the address's action on each of its own postbacks, such as a user search, which toggles a right back. Visitors who are not administrators should change nothing, and each action should run exactly once, when the address is opened.

The admin pages read query-string parameters like reorder, del, adduser and right in their own Page_Load and act on them. The check that closes these pages to non-administrators lives in the shared Navigation control. Its Page_Load is wired to the control's Load event, and it calls Response.Redirect when LoggedInUser is not IsAdmin. The page's Load runs before the child control's Load, so the page has already acted on the address by the time the redirect ends the request. The comment there claims the page's handlers do not run afterward, which holds only for what comes later. I'll wire that same handler to Init instead. A control's Init fires before the page's Load, so the redirect happens first. That is a one-line change that covers every page hosting the control, instead of adding a guard to each page. I still need to check that nothing in the handler depends on state that is only ready by Load. It reads Context.User, which should be available at Init. I'll also update the comment to say why Init matters.

The security page has a second problem. It runs the address actions on every request, postbacks included, so pressing the search button re-toggles the right named in the URL. I'll return early when IsPostBack is true. SearchBox.Filter must still be set on every request, so it moves above that return.

For tests, I'll extend the existing rights test so that after the right is toggled to No, a btnSearch postback leaves it at No and lists the searched user. For the guard, I'll create a group with two forums, then have both an anonymous browser and a logged-in non-admin hit the fdown reorder, the forum delete and the adduser addresses. Afterward, the admin should still see forum one before forum two, and the group should still report that it is public.